The point cloud profile aligner refers to its source and reference drawing layers by bare strings ("SRC_DRW", "REF_DRW") scattered across the context menus, view models and setup code. A typo or rename in one place silently breaks layer switching. The layer names should be defined once and used consistently everywhere.

Right now the context menu actions call cadService.SetCurrentLayer with the literal "SRC_DRW" or "REF_DRW", and then subscribe on the dispatcher. The same literals appear in the view model that creates the layers with NewLayer and in the polyline drawing commands. Nothing ties these strings together. If one copy drifts, SetCurrentLayer targets a layer that was never created, and the compiler cannot catch that. I want shared constants on an EditorLayers type, SRC_DRAWING_LAYER and REF_DRAWING_LAYER, and every call site should reference them. The CLI args class has the same kind of leftover literal, the "v" option flag, and I will tidy it the same way.

The values must stay exactly "SRC_DRW" and "REF_DRW". Layers that were created or saved earlier under those names then still match. I am not building per-canvas lookups or an enum, because plain string constants are the smallest change that matches the API SetCurrentLayer already takes. Once that is done, I will search for any remaining "SRC_DRW" or "REF_DRW" literals. A test should assert the constant values and check that the layer created for each canvas is the one the context menu makes current.